The Prop/1o test case, like the other V_1_3_2 test cases, still refers to enum members under their old names: MsgDecodedEnum.Packet_ID and Units.Sec. Those members have been renamed in the shared model. The test cases need to build and report against the current names. They must keep checking that the captured packet's Packet_ID is Proprietary_Ext_1o and keep printing its time in seconds.

At present this case looks up the decoded element through MsgDecodedEnum.Packet_ID. It compares its DecodedVal with (int)MsgType.Proprietary_Ext_1o. On a match it marks the child PASS and writes a description with the start time formatted through Units.Sec. The renames across the sibling test cases point to a shared model update. In it, the header element is now MsgDecodedEnum.ID, seconds is Units.SECONDS, crc is CRC, and MsgType.Undefined is Unknown. That probably leaves this file referring to names that no longer exist.

The fix is a straight rename to ID and SECONDS, so the logic is unchanged. The comparison, the index and timing mapping, and the description wording stay the same. I'm not adding aliases in the enums, because the other test cases already move to the new names and keeping both would split usage. I still need to confirm that ID really decodes the same header byte as Packet_ID did. A test should show that a Prop/1o packet still gives PASS and that the description still shows seconds.